Much of the UI code reaches into menu and item arrays with bare numbers. SceneMain uses menuArr[5] for the main menu and btn_mainArr[4] and tmp==4 for the town button. Other classes use menuArr[0], menuArr[1] and btn_manaItemArr[0..3] the same way. It is hard to tell what each slot means, and reordering the menus or items would quietly break the lookups. The indexes should be tied to the enums that name these slots, and calls that fetch a component the array already holds should be dropped. Behaviour must stay exactly the same.

In SceneMain, `menuArr` is filled with `menuParent.GetChild(i).GetComponent<BaseUI>()`, so each element is already a `BaseUI`. Even so, the setup, SetButton and SetText loops all call `menuArr[i].GetComponent<BaseUI>()` before using it. That is an extra component lookup on every pass, and it suggests the array holds something else. I can call `Init`, `SetButton` and `SetText` on the element directly.

The bigger problem is the magic numbers. `btn_mainArr` is built from `menuArr[5]`'s children. `image_townIcon` comes from `btn_mainArr[4]`, and the click handler checks `tmp==4 && onItem` before showing the town popup. The title-bar switch reads the beggar, alba and item icons from `menuArr[5]`. The same file already has an `eMENU` enum with cases `alba` and `item`, and the code uses `main` and `town` too. So the readable fix is to index with `(int)eMENU.main` and `(int)eMENU.town`. Adding separate integer constants would just duplicate the enum, and the switch is already written against it.

One edge case needs care. `btn_mainArr` holds the buttons under the main menu, not the menus themselves. Using `eMENU.town` to index it only works if the order of the main buttons matches the enum order, meaning the town button is child 4 and `eMENU.town` is also 4. The old literal 4 assumed that layout already. Before I commit, I still need to confirm that `eMENU.main` equals 5 and `eMENU.town` equals 4. If either is off, clicks and icon lookups would quietly hit the wrong slot. I also have to check that `menuLength` and `MENU_NUM` still line up with the hierarchy.

While I'm here I'll tidy two redundant `.transform` hops. `menuParent` is a Transform, since `GetChild` and `FindChild` are called on it, and `FindChild` returns a Transform. So `menuParent.transform.FindChild(...)` and `FindChild("main").transform.FindChild(...)` can each drop the `.transform`. The lookups resolve to the same objects.

The same cleanup applies elsewhere. In Popup, `sceneTown.menuArr[1]` becomes `(int)eTOWN_MENU.donate`, and in BeggarItem, `menuArr[0]` becomes `(int)eTOWN_MENU.house`. In SceneMain_Item, `btn_manaItemArr[0..3]` and `ManaItemData.cost[0]`/`[1]` use an `eMANA_ITEM` enum with `boostCashPerTab`, `boostCashPerSeconds`, `inviteFriends` and `goFacebook`. Each of those enums has to exist with values that match the old literals, or every lookup moves. If `eMANA_ITEM` or `eTOWN_MENU` is missing, it needs to be declared wherever the project keeps its enums. There are probably other literal indexes in files I haven't touched yet, and I should search for those.

This is meant as a pure refactor, so testing should show nothing changed. After startup, each menu still initialises and its buttons and texts update. The town button still opens the default popup when `onItem` is set. Each main button still opens the right menu, and the title bar shows the right name and icon for beggar, alba and item. On the item screen, each of the four mana buttons still triggers its own action and deducts the matching cost. The "buyAfter" overlay still appears on the invite and Facebook entries once they are done. The town donate lock message and the house beggar item icons should look the same as before.